The Hyper-V VM network information cache has search columns and stored values that do not match. Its columns are labelled ReplicaServerName, ReplicaState and Payload, as if it held replication data. Each cached line also puts the VM name in the first slot and leaves the VMName column empty. Users cannot search or filter NIC entries by VM name, NIC name, MAC address or NIC GUID. The columns should carry proper names and each value should sit under its matching column.

The cache definition declares Enabled, Description, VMName and then three columns named ReplicaServerName, ReplicaState and Payload, followed by StorageLocation. The VM_NetworkInformation loop calls AddCacheLine with i.VMName, two empty strings, then i.NicName, i.MACAddress, i.NicGuid and the requesting user. Assuming values map to the declared options by position, as the shared VMName column suggests, this puts the VM name under Enabled. VMName stays empty, and the NIC data lands under columns with replication names. The definition was probably copied from the replication cache and never adapted. I rename the three columns to NicName, MACAddress and NicGuid, keeping them as wildcard-searchable strings. I also reorder the call so that two empty strings fill Enabled and Description and i.VMName lands in VMName. Moving only the values would still leave users searching on replication names, so both parts need fixing.

Other consumers that look these columns up by the old names still need a look, probably UI or query code in other files. The trailing StorageLocation option should be checked against the argument count too. A test should build the cache from a sample VM_NetworkInformation and check two things: the VM name comes back under VMName, and NIC name, MAC and GUID come back under their columns. Wildcard searches on each of those columns should return the matching entry.